The home-page job test works by calling `home.RefreshCommand` directly. A real driver never does that, so the test skips the path where the home page refreshes when it appears. It also never adds anything the refresh would need to pick up. Account switching is only opened and cancelled, never carried through. The test should drive home the way a driver does: add a new server message, leave home and come back, and switch accounts and back. That way regressions in appearance-driven refresh and in account selection get caught.

Today the test logs in, grabs `HomePageViewModel`, and executes `RefreshCommand` itself before waiting for the counts to match the driver's data. That proves the command works, but not that home refreshes when it reappears. The data is also unchanged between login and refresh, so an initial load alone would satisfy the wait. I'll add a message to the driver's `Messages` array first, under `lock (ChauffeurApp.Data)` because the mock server probably reads that data from another thread. The id is "h" plus the current count, so it doesn't collide with existing ids. Then I navigate to Messages with the new `ChauffeurApp.OpenFromHome` and go back with `MessagesViewModel.NavBackClicked`. The existing wait, which compares `Count(home, "Messages")` with the array's count, then checks that reappearing picked up the new message.

For accounts, the test currently only opens the list and cancels. I'll loop over `AccountList` reversed, copied into a list since selection may rebuild it. Each pass opens the list with `AccountClicked`, accepts with `OnAcceptAccountClicked`, and waits for `ApplicationContext.SelectedAccount` to equal that account and the list to close. That selects the other account and then returns to the first, so the GPS checks that follow run in the usual account.